The remote workspace protocol is a stub. /capabilities reports nothing, /files entries carry no path, size or type, and a mutation names only its workspace and tenant, so it cannot actually change a file. A plain HttpClient also cannot reach these endpoints: callers must force cleartext HTTP/2 themselves. The daemon also offers no tool of its own for remote executors, so a caller cannot read a workspace file through one.

A remote client should be able to learn a workspace's identity, revision and supported operations. It should list files with real metadata and write or delete a file, with each change bumping the revision. Paths that escape the workspace must be refused, and the tenant rules must hold as they do today. Remote tool callers should be able to read a workspace file by calling `read_workspace_file` with a tenant, workspace and path.

Today the contract records are empty shells. RemoteWorkspaceCapabilities and RemoteWorkspaceFile have no members, and RemoteWorkspaceMutation carries only WorkspaceId and TenantId. The SDK test can only check that capabilities are non-null and count listing entries, and it has to create the file on disk itself. Its mutations change no file, yet the revision moves from "1" to "2". The test also needs an Http2Only delegating handler, because the daemon's port speaks cleartext HTTP/2 only. To exercise GrpcRemoteToolExecutor it registers a private EchoTool in the daemon's ToolRegistry, because the daemon has nothing built in that a remote caller could run.

I'm giving the records real shape. Capabilities carry WorkspaceId, TenantId, ProtocolVersion, a numeric Revision and the list of Operations. A file entry carries Path relative to the workspace, IsDirectory, Length and ModifiedAtUtc. A mutation carries Operation, Path and an optional Content, where "write" puts Content at Path and "delete" removes it. With that, the test can drive everything through the client. It starts at revision 0, writes docs/a.md to get revision "1", and sees docs as a directory at the root. Listing docs shows a.md with length 2, and after a delete the revision is "2", the folder is empty and capabilities report 2. The revision stays a string in RemoteWorkspaceResult and a long in capabilities, so the test has to compare each in its own form.

Path handling is the main edge case. A listing of "../.." must still fail with an HttpRequestException. A write to "../b.md" must come back as a result with code "http_400" rather than throw, so the mutation path has to turn a bad request into a result code. The identity check must still reject a mutation that names w2 with workspace_identity_mismatch. That check probably has to run before any path or operation handling, so the order of checks needs a look. The intruder case, where the token tenant differs from the workspace tenant, should still give null capabilities and "http_403" on a mutation.

For the transport, I want a default HttpClient to work without forcing HTTP/2. That probably means the daemon's endpoint has to accept HTTP/1.1 alongside HTTP/2. I still need to check that gRPC over cleartext keeps working under that protocol setting, since GrpcChannel.ForAddress depends on it. Rather than hack the client, I'd rather the daemon be reachable the ordinary way, so the Http2Only handler goes away.

For tools, a built-in `read_workspace_file` is more useful than a test-only echo. It takes tenantId, workspaceId and path, and returns the file's text. The test writes "你好" under the workspace directory for tenant "tools" and workspace w1, and expects it back exactly, which checks that UTF-8 survives the gRPC round trip. A path like "../../other/w1/x" must not resolve outside its workspace, and it should come back as NotFound rather than any content. The existing NotFound cases stay as they are: an unknown tool name, and a spec whose BindingId differs from the executor's "daemon" binding. Since EchoTool disappears, the spec is built directly as a ToolSpec with Name and BindingId instead of through ToolSpec.FromTool.

The tests should pin down the exact revision sequence, the listing metadata, the http_400 and http_403 codes, and the identity mismatch. For the tool, they should pin the round-trip content and NotFound for both escaping paths and unknown tools or bindings. The server-side handlers, the SDK client's deserialization and the daemon's tool registration all change alongside this.